When an app that is allowed to create tokens asks for one, GetToken hands every such app the same value, a single configured key, instead of that app's own stored token. Each app should get its own token back on repeated calls until CreateToken stores a new one, and the existing test should check this across two apps.

Right now, in the isCreate branch, GetToken only calls CreateToken when Configurator.BeltedorSecurityKey is null. Otherwise it returns that configured key. So two different apps get identical results, and the user_secret that CreateToken writes for an app is never read back. The old test only fetched tokens for one app, which is why it never caught this. The fix in GetToken is to return appSecret.user_secret. It should also fall back to CreateToken when that field is still null, so an app's first request creates and stores its token. I am keeping the check on the configured key so the existing path for a missing key still creates a token.

I'll extend the test with a second app whose token is fetched between the two calls for the first app. The test should pin down four things. The first app's repeated GetToken results stay equal. The other app's token differs from the first. The other app's token matches its own stored user_secret. After CreateToken, both the stored secret and later GetToken calls return the newly created value.